The registration flags on approval/user records (resit, checked, passed, exited) are nullable in the database, and the entity and view models are being brought in line with that. The queries that pick eligible registrations must keep working with nullable flags and must treat a missing value as "not set", so the candidate lists stay correct.

The lookup in the first block filters `LK_AP_US_Service` with `p.AP_US_RESIT && p.AP_US_IFCHECK && p.AP_US_IFPASS`. The view query on `V_LK_AP_US` uses `!p.AP_US_EXIT`. Both assume plain `bool`. Once those properties become `bool?`, the `&&` and `!` forms no longer compile. The fix is to compare explicitly: `== true` for the required flags and `== false` for the exit flag. That keeps the expressions translatable by the query provider, and it gives null a defined meaning. A null resit, check or pass flag does not qualify. On the view, `== false` drops rows whose exit flag is null, as well as rows that have exited. I probably want that, since an unknown exit state is not a confirmed active registration. I could use `?? false` or `GetValueOrDefault()` instead, but `== true` reads more plainly and translates more reliably in an expression tree.

The first query already uses `!(bool)p.AP_US_EXIT`, and I leave that cast as it is. I still need to look at the other places that read these properties in memory. A test should seed rows with null, true and false in each flag. It should then check that only fully true, non-exited registrations come back.